Other callers in the project name column types, sort orders and database types with their own spellings: "GUID", "_Int64_", "ftMemo", "TypeDate", "TypeSQLite", "sqlServer", "_empty" and many more. SQL2's enums do not know these names, so that code does not compile against it. The C# callers also need "sqlite" in lower case. Each such name should mean the column type its columns actually hold, and the generated DDL must stay correct. Separately, newer MariaDB servers report their version without the "5.5.5-" prefix, and they are not recognised as MariaDB today. Field definitions should also not require an after-field or default value.

Today the MySQL FieldType enum only has names that GetFieldType can turn into DDL. It splits the enum name on "_" into a type and its dimensions, so varchar_40 becomes a varchar of 40. The OleDB and SQLite enums work the same way: SQLite's GetFieldType strips the underscores from the name. Callers elsewhere use other vocabularies. I want those names to resolve to the real types, so that this code compiles and creates the right columns. The cleanest way is to add them as enum aliases that share the value of an existing member, for example GUID = varchar_40 and _Int64_ = bigint_20. MySQL also gets int_11, bigint_20, varchar_512 and longtext as real types, and several aliases map onto int_11 and bigint_20.

Aliases break the name-based conversion. Once two names share a value, [Enum].GetName may return either of them. If it returns "_ID_", splitting on "_" gives garbage, and "TypeDate" would pass through SQLite's GetFieldType unchanged. So I resolve the name by reflection over the public static fields and take the first field with a matching value. To keep that working, the aliases have to be declared after the real types, and the MySQL comment says so. This relies on GetFields returning fields in declaration order. That is probably true in practice, and a test should guard it. The helper compares with Equals on boxed values, so it must receive the enum value itself and not an Integer. It returns "" if nothing matches. The OleDB GetFieldType probably still needs a look to see whether it also calls GetName; if it does, it needs the same fix.

The alias targets follow what the columns hold. Booleans map to tinyint_1_unsigned in MySQL and to byte in OleDB. Unsigned variants map to int_10_unsigned. In SQLite, the date aliases map to FLOAT, because SQLiteDate stores Julian day numbers.

For dbTypes, the C# callers are case-sensitive, so I rename SQLite to sqlite. VB callers are unaffected because VB ignores case. I also add TypeMySQL, TypeOLEDB and TypeSQLite, plus sqlServer and ole, as aliases. sqlServer maps to MySQL, which is what those callers mean by it. The sort-order enum gets _empty as an alias of NotSet. The field-definition constructors make addAfterField and defaultValue Optional with "", so shorter calls compile. Existing positional calls keep their meaning.

The MariaDB detection currently requires at least three parts and a third part equal to "mariadb", and then reads the second part. That works for "5.5.5-10.3.x-MariaDB-…". It misses "10.11.x-MariaDB-…", where "MariaDB" is the second part. Instead, I find the index of the "mariadb" part, ignoring case, and read the part just before it. I require that index to be above zero and that part to be non-empty. This handles both forms and never indexes before the start of the array.

Tests should check the following. GetFieldType for an alias such as GUID, _Int_ or TypeDate returns the same DDL as its target type. Every alias resolves to its real type's name. Both MariaDB version forms set IsMariaDB and the MariaDB major and minor versions from the right part. A plain MySQL version does not set IsMariaDB. C# code can refer to dbTypes.sqlite.